When a cash voucher (kasa fişi) is entered in a foreign currency, the stored foreign amount is wrong. It comes out multiplied by the selling rate instead of divided by it. With USD at 30, a 300 TL collection gets saved with a foreign amount of 9000 instead of 10. The foreign-currency amount on cash transactions should be the local amount divided by the rate, so reports and balances in that currency are correct.

In KasaIslemi, the handler that runs when a currency is picked takes the rate from the model's mbsatis and falls back to 1 when it is missing. It then sets doviz_tutari to doviz_kuru times mebla. Its comment even states the wrong idea: amount 100 at rate 30 gives 3000. Since mebla is the local amount and the rate is local units per foreign unit, the foreign amount should be mebla divided by doviz_kuru. So I'm swapping the multiplication for a division and correcting the comment's example to 300 at 30 giving 10. The fallback to 1 keeps the usual case safe from a zero divisor. A rate stored explicitly as 0 would still give infinity, which probably deserves a separate look. This handler only recomputes when the currency changes. Whether changing the amount after picking a currency also recomputes still needs checking.

For the test, I write a doviz.json with TL at rate 1 and USD (id 5) at 30. I open a new kasatahsilatfisi, enter 300, and then pick USD from the currency dropdown, in that order so the handler sees the amount. After saving, I assert that the stored kasa/kasaislem has mebla 300, doviz_id 5 and doviz_tutari 10. The old code would have produced 9000, so this pins down the division.